The HUD code in the player control scripts uses cryptic one- or two-letter local names. Loop variables over the GUITexture graphics are called g or gt, the bike's powerup holder is up, and the saved GUI tint is c. That makes the powerup-icon drawing hard to follow, and it reads differently in P1Control and P2Control. Rename these locals to descriptive, consistent names in both controls. Behaviour stays exactly the same.

In P1Control, the method that disables the GUITextures iterates with g. The other disabling loop, guarded by use_guitextures, uses gt for the same kind of element. The OnGUI powerup section stores bikeScript.powerups in a local named up, loops over up.holdingPowerups, and saves GUI.color in c before tinting each icon with the held powerup's color.color. It restores c afterwards. The comment already explains that the tint is saved so each slot starts from the player colour again. The names don't say that, and up reads like a direction. I'll use graphic for both GUITexture loops so they match. I'll use userPowerups for the holder and playerTint for the saved colour, which matches the existing comment's wording.

This is a pure rename of locals, so nothing outside the method scopes is touched. I need the new names not to shadow fields. graphics is the field, so graphic singular is distinct, though I should still confirm no field is already called graphic, userPowerups or playerTint. P2Control has the same patterns, including a second use of up in its input handling that calls triggerPowerUp. Those get the same names so the two controls stay aligned. There's no behavioural change to test. A compile plus a quick check that the icons still tint and reset correctly is enough.